The serial-device model class for the SPDC810 laser driver is full of logging calls that tack an empty string onto messages that are already strings. It also has laser on/off methods that declare a "time" variable which is always empty and never set, and a command literal split into two pieces for no reason. This noise makes the logging code harder to read and suggests that values are being formatted when they are not. Please tidy these spots so the code says what it does, without changing any log text or any bytes sent to the device.

Throughout this class, the catch blocks log through Log.WriteLog with expressions like "SPDC810GetStatusLaser " + p.Message + "". The trailing + "" adds nothing, because the left side is already a string. The same pattern appears in ResponseStringToNumber, in the port open and close helpers, and in the serial number, ID, firmware version and error getters. The string.Format call in the close path also ends in + "". None of these change the resulting text, so I can drop them all and the messages stay identical.

The laser enable and disable methods, the ones sending "le\r\n" and "ld\r\n", each declare a local nowTime set to "" and then log "Laser ON  time: " + nowTime + "". The variable is never assigned anything else, so the logged text is always just the prefix. I plan to fold that into a single literal, "Laser ON  time: " or "Laser OFF time: ", and keep the spacing exactly as it is now, including the double space after ON. That way anyone grepping or diffing logs sees no difference. Whether these lines should carry a real timestamp is a separate question, and I am not taking it up here. The WriteWithResponse call and its 100 argument stay as they are.

In the identify loop, comPort.WriteLine("idn?" + "\r\n") is a compile-time concatenation of two literals. Writing it as "idn?\r\n" produces the same string, so the device sees exactly the same bytes. WriteLine still appends its own newline on top, just as before. I am not touching that here, since changing what goes over the wire is outside a readability cleanup.

There is one edge case where + "" is not a pure no-op, and it is worth checking. In ResponseStringToNumber's generic catch, the second log call passes data[1] when the array has more than one element. If that element were null, the old code turned it into "" through concatenation, but after the cleanup Log.WriteLog would receive null directly. I need to look at Log.WriteLog to confirm it tolerates a null argument, or else judge that data[1] cannot be null there. The first log call in that block concatenates data, a string array, onto a literal. It prints the array's type name both before and after, so its output does not change. The p.Message and e.Message cases are fine, because exception messages are effectively never null, and a null operand inside a longer concatenation is handled anyway.

Nothing outside this file should need to change, because no signatures, return values or error codes move. The methods still return err, -1 or 1 exactly as they do now. I am deliberately not switching to string interpolation or reworking the Log API. That would touch far more lines than needed and blur what is meant to be a behaviour-neutral tidy-up.

For verification, a test that captures log output should show identical text for the laser on/off messages and for a forced IndexOutOfRangeException or FormatException in one of the getters. A test against a fake or loopback port should confirm that the identify command sends the same bytes as before. If Log.WriteLog is swappable, one more case is worth pinning down: ResponseStringToNumber hitting its generic catch with a null second element, to make sure the logger does not throw.